The configuration panels report notices through a host window method whose name only says "show a message". That name suggests a dialog, but the panels use it to report things like unsupported tariffs or modem types, command completion, values that were capped, and failed removals. Someone reading a panel cannot tell from the call what the user will actually see. A sibling helper that picks a combo box entry by value has a similarly vague name. The wanted outcome is host window method names that say what they do, used the same way in every panel, with behaviour and message text left unchanged.

Today every panel in App.Configuration calls hostWindow.ShowMessage with a text built from resource strings or taken from InfoText966, a report or cad.Message. The texts cover a wide range: the unsupported-tariff notice for OKNOTARIFDATA, the "not yet written to the device" reminder when IsDirty is true, the SaveAndNotify text taken from InfoText966, sPrikazProveden after the modem options are updated, and the unsupported-modem notice for TYPMODEMU.NEUROCCI. The sibling files use the same call for capped values, missing call maps, period corrections and repair reports. The name says nothing about where the text goes. As far as I can tell these notices are probably meant for the host's log or status area rather than a blocking dialog, and the name hides that. So I'm renaming it ShowLogMessage. SelectComboValue gets the same kind of rename, to SelectMatchingItem, because it selects the entry whose value matches.

I'm choosing a plain rename over adding a new method next to the old one. Keeping both names would let new code pick either one, and the ambiguity would return. A rename leaves every argument exactly as it is. The string concatenations, the ResourceStrings.Get and TextLookup.Get lookups, and the String.Format calls stay byte for byte the same, so what the user sees does not change. The surrounding logic stays too. The NejmensiPeriodaSekund reset to 30 still runs after the notice, and the handler that blocks removal still returns false after its message.

The declaration on the host window, probably an interface plus its implementation, has to change along with every caller in the other panels. Any caller I miss breaks the build, so the compiler serves as the check that the rename is complete. A test should confirm that each former call site still reaches the host with the same string, and that combo selection by value still picks the same item for Bit_Aktivni, TypOkna and VolaniMapa.